Four villager problems need fixing. When the villager asleep in a hut is removed through the hut's occupants panel, the hut should stop smoking because it is now empty. With one villager's details open, clicking another villager on the ground should switch the panel to that villager. If the visitor's offer box is left open until dusk, the visitor leaves, and pressing Accept afterwards must take no goods and must leave the game at normal speed. A villager with the Brute skill should arrive with half again the normal worker health, and at full health.

All four of these are player-visible and easy to get wrong without noticing. A hut that still smokes after being emptied looks lived in. A details panel that keeps showing the previous villager misleads the player. An offer box that outlives its visitor can take goods for nothing, or leave time scaled. A Brute without the extra health makes the skill meaningless. I want each one pinned by a test next to the existing scenario it belongs to, and then the game code behind each needs a look.

For the hut, I extend the test that already ends with one villager on SleepInHut. I take the first usage particle system of the hut's current level and wait up to 600 frames for it to play. I open the occupants panel through the speech box indicator if it is not already active. Then I press Remove on the first listed worker, assert that `HasHome()` is false for the housed villager, and expect the smoke to stop within 100 frames. The likely cause is that the usage particles follow some occupancy state that removal does not update. For the details panel, once the hammer checks are done I press another agent's pin, wait, and assert that `GetCurrent()` is that agent, that the panel is active, and that `nameDisplay` shows its name. That catches a panel that stays bound to the first villager.

The visitor case extends the existing Reject scenario. After a full dusk and day I add 10 each of Food, Wine and Skin and record the totals, because that makes any charge visible. I open the box by pressing the visitor's pin and move to dusk. I check that the visitor is inactive, click Accept, and assert that the totals are unchanged and that `Time.timeScale` is 1. The accept handler probably needs to check that the visitor is still there.

For the Brute I seed the random state at 31 so that exactly one starting villager has the skill, which `Single` enforces. I compare its `maxHealth` against the Worker character data health plus half of it, using integer division as the stats likely do, and I check that `myHealth` equals `maxHealth`, so the bonus is not applied only to the maximum.